Two small parts that attach to a character have no test coverage. The first is the head-gear bone physics component, which sits on a hat and should hold its target local position when the body it follows moves. The second is the skill effect that follows a named bone of the casting unit, which should track that bone as it moves. Both need to be pinned down by the existing game tests, alongside the hair and swing parts and the other skill parts, so that a regression in either one shows up as a failure.

The character-part test already builds a swing bone, sets its motionReferenceNode to the body and its targetLocalPosition, and checks that a push of the body spins it while its local position stays put. HeadGearBonePhy appears to take the same two settings, so I can set it up in the same scenario. I create it inactive, point motionReferenceNode at the same body, give it a target local position of (0, 2, 0), and only then activate it. After the body moves to (1, 0, 0), I assert that the hat is still at that local position. I use 2 on the y axis so that it cannot be confused with the swing's (0, 1, 0). I check only the position and not the angular velocity, because I have not confirmed that the hat carries a Rigidbody.

For SkillFollowBone, the skill test already runs 28 frames of summons and rollers. I need an owner unit that has a bone registered by name. I make a ChaDirector inactive and fill in unitBones with a single "B_Hand" transform, plus a matching unitBonesHash entry that maps it to index 0. The follower looks up its owner through Root.tempInfo, so I give it a SkillControl root whose SkillInfo names the owner's transform. My guess is that the fourth constructor argument is the caster, but that needs a look at the constructor before I rely on it. The other arguments are placeholders, with a null target cast to Transform so the right overload is chosen.

The check has to show that the effect keeps following the bone and did not just snap to it once. After the existing frames, I move the hand bone to (2, 3, 0), step one frame, and expect glow's world position to equal that point. The bone starts at (1, 1, 0), so a stale position would fail the assertion.

I keep both additions inside the existing tests rather than writing new ones, because the fixtures they need (the body and the frame loop) are already there. I place them so that the earlier assertions and frame counts stay unchanged. The hat is activated before the first frame, the same as the swing. The glow check comes after the 28 frames and the "caught" assertion, and before the spinner and summon checks. Its one extra frame is why I have to confirm the spinner's range of 43 to 46 degrees still holds with that frame included.